In the DXF import reader, the local `ColorApplier` variable is named `plane` in two methods: the one that reads dimension/annotation data and `ReadLineObject`. The name suggests a geometric plane, which misleads anyone reading the parsing code. Rename it so it says what it holds, with no change in behaviour.

Right now two methods create a `ColorApplier` and store it in a local called `plane`. The first method passes it to `ReadIntVariable`. `ReadLineObject` passes it to `ParseRecord`. In both, a return of 1 means the line was consumed. The comment near the `ReadIntVariable` call says it "fills plane", which repeats the misleading name. In parser code that also handles `Point3DList` and 3D geometry, "plane" reads like a geometric entity. A reader could easily assume it holds a work plane or extrusion direction and not colour state. Naming it `colorApplier` matches its type and its purpose.

This is a local rename only. The declarations, both call sites and the comment change. Method signatures, parameter names inside `ReadIntVariable` and `ParseRecord`, and logic stay as they are. Because the variable is local, no other file depends on it. I still need to search each method body for any other use of `plane` that would otherwise stop compiling. Existing import tests should pass unchanged. The main check is that the project builds.